The web target's VIA text writer no longer builds against the framework assemblies it now ships with. It still relies on namespaces, helper classes and type names that have moved, been renamed or become ambiguous, so the compile handler cannot hand VI builders to the web runtime's text writer. The writer should build again and produce the same VIA text as before: VI names encoded as before, parameters in the same order, timestamps written as a seconds/fractions pair, and analog waveform and occurrence types named as they are today. A small VI whose root clump adds two constants should come out as valid VIA.

The writer turns a VIBuilder and its DataBuilders into VIA text. It encodes VI names through QualifiedNameHelpers.AbsoluteQualifiedNameToQualifiedName followed by DataBuilder.GenerateEncodedName. It walks parameters in the order returned by SortParametersByDirectionAndConnectorPaneIndex, skipping any that have no DataBuilder. It writes a PrecisionDateTime as the pair that ToLabViewTime returns, writes AnalogWaveform with an inline sample-type string, and writes "Occurrence" when PFTypes.IsOccurrence is true. Almost none of this logic is wrong. The problem is that several of the names it depends on no longer resolve the way they used to.

I plan to keep the fixes as small as possible and avoid redesigning anything. The usings for NationalInstruments.Builders, Parsing.Expressions and VI.Core get dropped. That probably also explains why QualifiedNameHelpers became ambiguous, so I'll qualify it fully as NationalInstruments.SourceModel.QualifiedNameHelpers instead of reshuffling imports. I'll use var for the parameter list rather than naming SortedParameterList, which keeps the loop independent of whatever concrete type the sort now returns. The loop only iterates and casts to Parameter, so ordering is unaffected. For ToLabViewTime I'll write the out types as long and ulong explicitly. Probably more than one overload now fits, and out var lets the compiler pick the wrong one or none. The inline type string moves to DataTypeSerializationDictionaryHelpers. The occurrence check becomes the IsOccurrence() extension on the builder type. I'm choosing these direct substitutions over wrapper shims so the emitted text stays exactly the same.

A few edge cases need care. The explicit out types have to match what the writer prints; with long seconds and ulong fractions, the "(seconds fractions)" format should stay as it is. IsOccurrence() must accept the same types PFTypes.IsOccurrence did, because the DFIR visitor creates its dummy instance locals with SolvaNia.Occurrence now. If the extension didn't recognise that type, those locals would lose their "Occurrence" spelling, so that still needs a look.

Other files move with this one. The visitor switches from TargetName.Name to SourceName, from TimingUnit.TickCount to Ticks, and drops its JavaScript and constant-signature usings. A new test should pin down the output for a VI named "Add.gvi" that defines two Double constants and a local and emits Add. It should check for the encoded "define (Add%2Egvi dv(.VirtualInstrument (" header, the constants "ce(dv(.Double 2)c1)" and "ce(dv(.Double 3)c2)", "e(.Double local3)", "clump(0", "Add(c1 c2 local3)", and a closing section whose first line is "enqueue (Add%2Egvi)".